Several names in the server's message handlers, and in related code, describe the wrong thing. The connection-weight handler calls its value an innovation number, but the CPPN uses it as a position in its connection list. The destroy handlers call their first field the killing player, though it is passed where the zone manager probably expects a zone. The blob and super-elite damage handlers say "killer" for what is only an attacker. Other files have similar misleading names and typos. Anyone reading or extending the network protocol could easily misuse these fields. Behaviour and message layout must stay the same.

The handler for a connection-weight change reads a player id, a slot, an Int32 and a float, then calls `ModifyConnection` on that player's CPPN in that slot. The comment calls the Int32 a "historical innovation number (connection id)", and the local is `connectionID`. `CPPN.ModifyConnection(int cid, float amount)` does not look anything up by innovation number. It indexes `connections[cid]` directly, and its own comment says cid is a position in connections and that the weight is replaced, not shifted. So the handler's comment is wrong. A client author who trusts it would send an innovation id, which would either hit the wrong connection or go out of range. I'll rename the local to `connectionIndex`, rewrite the comment to say it is the position in the CPPN's connection list, and rename the CPPN parameters to `connectionIndex` and `weight` so the two ends use the same words.

The five destroy handlers (alien, alien station, pirate, pirate station, geonoid) each read a first ranged integer called `killingPlayerID` and pass it as the first argument to the matching `ZoneManager.Destroy*` method. That argument is probably a zone id, which fits these being zone-level operations. The alien handler's note says the broadcast goes out through Zone.DestroyAlien, which points the same way. I still need to check the ZoneManager signatures to be sure before settling on `zoneID`. Nothing in these handlers uses the value as a player, so calling it the killer is misleading whichever way that check comes out.

The space-blob and super-elite damage handlers read `killerID` in the range -1 to 128, then a zone id and a damage amount, and pass them on in zone, id, damage order. A damage event does not have to kill anything, so `attackerID` is the honest name. I'll keep the -1 lower bound exactly as it is. It probably means the damage has no player source, but I'm not going to change or redefine it here.

I'm treating this as a pure rename rather than changing the protocol. One alternative would be to really send innovation numbers and have `ModifyConnection` search for the matching connection. That would change the wire contract for every client and add a lookup, and it would fix a problem that exists only in the comment. The read order, the ranges passed to `ReadRangedInteger`, and the calls stay exactly as they are. Only local names and comments change, so there is no compatibility risk and no migration.

The same cleanup touches a few nearby files. In `CPPN.LoadFromFile`, the reader line is called `radioLine` for no clear reason, so it becomes `line`. In DataBaseManager, slot 0's file path is `cppnFrameWeaponFile` while the success flag is `mainWeaponSuccess`, so I'll make the path name match. LeaderBoard has `leaderBoardUpateTimer` and `leaderBoardUpateTime`, a typo I'll fix. In cgNEATManager, `numberEvolvedWeapons` counts weapons with id below 10, which the code calls starter weapons, and a comment even apologises for the name. `startWeaponKillsLevelOver50` sums that count and does not count kills. Both get names that say what they count, and the apologetic comment can go. All of these are private locals or fields, but I'll search the project to make sure nothing else refers to the old names.

Since no behaviour changes, the tests should pin that down. One test should feed the weight-change handler a known index and weight and check that exactly that position in `connections` gets the new weight, replaced rather than added. Another should check that the destroy and damage handlers still pass their first field through unchanged and in the same argument order. The existing load and save round-trips for the three weapon files should keep passing as they are.